This combat test class builds its own cover points with a private cover type and a private setup helper. That setup duplicates shared mission test fixtures the project already provides. The test should use the shared cover fixtures so that cover setup lives in one place and a change to how covers are built does not have to be copied into this class.

Right now the test class has its own nested Cover, an empty subclass of AbsBlindage, and a static CoverAt helper. CoverAt creates a GameObject named "cover" and keeps it inactive while it sets the position, adds the component, points shirkerPosition at the object's own transform and gives it a fresh AbsBlindage.BlindageInfo. Only then does it activate the object. The order probably matters: the cover should be fully set up before any Awake or OnEnable logic registers it with BlindageManager. MissionPrefabs already exposes a Cover type and a CoverAt helper, so this local copy is redundant. I will delete it and build the covers in ACoverIsReservedWhenAFighterHeadsForItAndFreedWhenItLeavesForAnother through MissionPrefabs.CoverAt.

Before relying on the shared helper I still need to confirm that it sets shirkerPosition and blindageInfo and activates the object only at the end. Otherwise the manager could see a half-built cover. The assertions compare identity with Assert.Same against what covers.FindNearestAvailableBlindage returns, so changing the declared type of near, middle and far does not affect them. The test itself stays the same. It should still check that the nearest free cover is chosen, that the cover is reserved while a fighter heads for it, and that it is freed when the fighter leaves for another.